The command manager exposes several overlapping ways to do the same thing. Selection changes go through OnSelectionChanged, SetSelection or ShowSelection_queued, depending on the caller. Revealing a file goes through xPC, ShowFileInFolder, ShowInFileExplorer or ShowInFileBrowser. Commands run through ExecuteCommand or CmdRunSimpleNow. Callers should use one clearly named entry point per purpose, so the UI code is consistent and easier to maintain.

In this list control, two places report selection to the command manager through OnSelectionChanged, passing SelectionCreator.ListControl. One is the path where the marker arrow moved. The other is the async show-details path guarded by _reportSelectionChange. The double-click handler for IMarkPoint, MapItem and ProjectItem marks runs ShowInMapCommand through CmdRunSimpleNow. Other UI files reach the same behaviour under different names: SetSelection in the details control and map context menu, ShowSelection_queued in the track code, and ExecuteCommand for the tree's double-click. Having this many names hides whether the calls differ at all, so I'm consolidating on UpdateAfterSelectionChanged for selection reporting and ExecuteCommandNonBlocking for firing a command from UI events. File reveal gets the same treatment under ShowOnDisk.

In this file I only rename the call sites and keep the arguments (selection, sender, creator) the same. I still need to check that each old entry point has the semantics I'm assuming. In particular, the old call sites may differ in whether they queue or run synchronously, and that must be settled before the old methods are removed. A test should pin down two things: a list selection still raises one selection update with creator ListControl, and double-clicking a map-able mark still triggers ShowInMapCommand without blocking the UI thread.